The stage colour fade coroutine never finishes. After the colour reaches the target, it keeps reapplying the same colour every frame forever, including for a zero duration. The fade should end as soon as the target colour is applied, so nothing waiting on it hangs.

Each pass clamps timeCount with Mathf.Min(timeCount + Time.deltaTime, time), so it never goes past time. Once it reaches time it stays there, and the loop condition timeCount <= time stays true. The comment claims the loop runs one more frame and then exits, but nothing ever moves timeCount past time. So the coroutine keeps setting the same lerpColor on every renderer and yielding WaitForEndOfFrame forever. A zero duration hits the same problem on the first pass.

I don't want to simply change the condition to a strict less-than. The clamp would still let the final step be drawn, but with time equal to zero the body would never run, so the target colour would never be applied. I'll exit explicitly after the colours are set, once timeCount >= time, and before the yield. That way the last frame lands exactly on targetColor and the coroutine returns right away. I'll also fix the comment. A test should check that the coroutine completes and leaves every renderer's _Color at targetColor, for both a positive and a zero duration.